The string ToHash extension has leftover clutter: a redundant pair of parentheses around the argument to GetBytes, a fully qualified reference to HashAlgorithm, and a local named "algorithms" that holds a single algorithm. The method should read cleanly, with its behaviour unchanged.

ToHash returns an empty array for a null or empty string. Otherwise it encodes the string with the given encoding, falling back to UTF8, and wraps the bytes in a MemoryStream. It then creates an algorithm by name through HashAlgorithm.Create, defaulting to "SHA1", and returns the computed hash, or an empty array if creation gives null. The method has no bug. It is just noisy, and this is part of a wider tidy-up alongside variable renames and typo fixes elsewhere. I drop the doubled parentheses, call HashAlgorithm.Create without the System.Security.Cryptography prefix, and rename the local to the singular "algorithm".

The short name only resolves if the file already has a using for System.Security.Cryptography, so I need to check the top of the file before relying on it. Nothing else changes. The null-conditional call stays, so an unknown algorithm name still yields an empty array and not an exception, and the encoding fallback is the same. Any existing test that compares the SHA1 output of a known string against fixed bytes, plus the empty-input and unknown-name cases, should still pass as before.